The main analytics form's controls and fields have short, meaningless names like "qy", "my", "pr", "ps", "og", "ou" and "ol". Anyone reading the form or its tests cannot tell which grid holds deposit changes or which chart shows profit without tracing the layout by hand. The form's fields and handlers should get descriptive names that say what each control is for. The UI tests that look up these controls by name must keep passing and assert exactly the same behaviour. The rename is about readability only and must not change what the form does.

Today the form declares its background worker, menu items, main menu strip, deposit-changes grid, starting-deposit spinner, charts and combo boxes under opaque names. The tests reach into the form through a string-keyed helper: Get<DataGridView>("qy"), Get<NumericUpDown>("my"), Get<Chart>("pr"), Get<ComboBox>("ps"), and so on. Rows("qy") goes through the same lookup. Click("tsmAnalize_Click") and similar calls name handler methods by string. I expect Get resolves private fields by name through reflection, but I still need to check how it does it. That matters, because it decides whether renaming a field alone is enough or whether the control's Name property has to be renamed too.

The form itself is being renamed: qb becomes clBgWorker, lf becomes tsmAddTrading, nd becomes tsmiLoadRTS, and pw becomes menuStripMain, with its Name string updated to match. The update-check handler changes from tsmU_S3SM_Click to tsmUpdateProgram_Click. Because the tests use string literals, none of this breaks the build. It only shows up at run time, when a lookup for "qy" finds nothing. So this test file has to move in step with the form. The mapping follows from what each control does in the tests:
- qy is the grid that gets a dated 1000.0 row and feeds StartingCapital, so it becomes dgvChangingDepo.
- my is the 100000 starting value, so it becomes nudStartDepo.
- pr is the profit chart, so it becomes chartProfit.
- ps changes the axis label date format, so it becomes cbFormatTime.
- pq and og control the profit grouping and period, so they become cbProfitBy and cbPeriod.
- op drives the volatility bucketing, so it becomes cbValueOfInterval.
- ou and ol are the density and per-interval charts, so they become chartDistributionDensity and chartProfitPerInterval.
- ok picks the date interval, so it becomes cbDateIntervals.

I considered replacing the literals with nameof so the compiler would catch the next rename. That probably won't work, because the fields look private to the form, and the Get/Click helpers are built around strings anyway. I also considered keeping old-name aliases on the form. That would keep the confusing names around and defeat the point. The simplest consistent choice is to edit the strings directly. I'll also rename the local variable pr in ChartsDrawTheResults to chartProfit so the test reads the same way as the form.

Edge cases: a single missed literal shows up only as a lookup failure in one test, so I'll search the whole test project for every old name, not just this file. Handler names passed to Click that I'm not renaming here, such as tsmAnalize_Click, tsmAnalizeVolatility_Click, tsReset_Click and tsmLoad_Click, must still match the form exactly. If any test or other code clicks the renamed update-check handler by its old name, that call needs updating too. If Get falls back to control Name strings, the designer's Name assignments must match the new field names, as menuStripMain already does.

Beyond the designer file, the form's code-behind probably uses these fields throughout, and every reference has to follow. The handler rename also has to be applied where the method is defined, not only where it is wired up.

The tests must keep asserting the same numbers so they can confirm that nothing about behaviour moved:
- 3 and then 6 rows in the deposit grid, and 0 after reset.
- 100000 as the default start deposit.
- 200000 and then 201000 as starting capital.
- 8 profit points, then a single point after regrouping.
- The density values 1, 1, 2 and the 2009 interval.
Identical assertions against the new names are the check I want here.